In the gridding tool, browsing for the single input point file opens the file dialog with the control's default filters. The user cannot narrow the dialog to the point-file types that the multi-file input already offers. The single-file browse should offer those same point-file filters, so that both ways of picking points are consistent and the user picks from files the tool can actually read.

Today the recent-path view model's BrowseCommand builds or takes a FileUIEventArgs. It fills in the current path, and the DriverID when that is empty, then hands the args to the owner's request. Nothing there sets Filters, so the dialog falls back to the control's own filters. The gridding multi-file view model already builds a filter string by joining each FileTypeToExtension's Filter with "|". That happens inline, inside its add-files handler. So the needed data exists but the single-file path has no way to carry it.

I'll give the path view model a settable Filters property. BrowseCommand copies it into the args only when the args' own Filters is empty, which matches how DriverID is handled, so a caller's parameter still wins. A null property keeps today's behaviour. I'll pull the join out into a FileFilters property on the multi-file view model so that both places share one string. GridCreationViewModel then assigns it to InputFileUpload.Filters right after it builds the multi-file view model. A test should check that a browse with no filters of its own passes the set Filters through, and that filters supplied in the parameter stay as they are.